The WSMotoKlient web service cannot take in payments made against sales documents. Callers need to send a batch of payments, each with a document number, amount and date, and have them recorded against the matching receivables. The reply must list the document numbers that could not be recorded, so those cases can be followed up.

This class already has the receivable helpers I need. ZwrocWierzIdDlaDokumentu finds the receivable for a document number. ZapiszSplateImport records a repayment with an import flag and returns a status character. What is missing is an entry point that takes a batch of payments, which are a new DTO with DocumentNumber, Amount and Date, and returns a response. I am not going to write a new SQL path. Each payment goes through ZapiszSplateImport with import flag 'T'. The payment amount is passed in both amount positions. I treat a ' ' return as "not recorded", which should happen when the document has no receivable. Each such payment's document number goes into NotImported.

Edge cases I need to handle: an unknown document number, duplicate numbers within one batch, and an empty array, which should give an empty list. I still need to check how ZwrocWierzIdDlaDokumentu behaves when nothing matches. The web method and the test project also need wiring. The tests should check that a payment for an existing document reduces what is owed, and that an unknown number appears in NotImported.